The update checker is hard-wired to the production update server, so the updater can't be exercised against a local test server. I want an environment variable that points the manifest and download checks at another base URL, with production as the default.

Today UpdateConfiguration holds UpdateBaseUrl and AllowedDownloadHost as constants fixed to the production site. ManifestUrl is a property, but it repeats the full production URL as a literal instead of building on the base. Any test that wants to serve a fake manifest and installer has nowhere to redirect the client. I'll read MZANSICALL_UPDATE_BASE_URL, strip any trailing slash, and fall back to the production URL when the variable is missing or empty. ManifestUrl then becomes the base plus "/api/version.php". AllowedDownloadHost has to follow the base, otherwise downloads served from a local server would fail the host check, so I'll take it as the Host of a Uri parsed from the base.

Turning constants into properties means any call site that uses them in const contexts or attributes probably breaks, so I need to look at usages. A malformed variable value will throw from the Uri constructor, which is acceptable for a test-only knob. Tests should pin the default URLs, the override, trailing-slash trimming, and the derived host.